In the donation list code, the local names are misleading. `item2` reads like a duplicate of the JSON `item`, but it is the row component. `social_id` holds the `from_id` value, which is passed to an account-ID lookup. Rename them so the loop reads correctly, with no change in behavior.

For each donation entry, the loop clones `_listItem` and takes the `UIDonationListItem` component into `item2`. If the entry has `from_id`, its string goes into `social_id` and is passed to `MyFBManager.findUserInfoByAccountID`. When a `UserInfo` comes back, the row is initialised from it. Otherwise the row keeps the template with no name, as the existing comment says. The names fight the code. `item2` sits beside the JSON `item`, so it looks like a second data object rather than the UI row. `social_id` suggests a social-network ID, yet the lookup is by account ID.

I'll rename `item2` to `row` and `social_id` to `accountID`. Both are locals scoped to this loop body, so nothing outside needs to change. I still need to check that neither new name shadows or clashes with another variable in the method. The logic, the null check on `info`, and the `else` branch all stay as they are. There is nothing new for a test to pin down beyond confirming that donors still render with the same names.